WorkbookContext, the workbook's style, theme and number-format host, exposes members with opaque names: alk, alz, alv, amd, ame, sq, ss and st. Callers across the sheets, readers and view model are hard to read and easy to misuse. These members should have descriptive names that say what they do. Behaviour should not change, and every caller and doc comment that mentions the old names should follow.

In this file the sheet format store reaches into WorkbookContext in three places. Its summary says it is made by alk. Options returns Events.st, the cache of parsed number formats. GetFontDescriptor calls context.alz(color) to resolve a stored ThemeColor2 into a ColorValue, and gives ColorValue.Empty when there is no context. None of those names tells a reader what happens, so this is a pure rename that keeps every semantic intact.

I pick names that match what the members do. alk creates the format store, so it becomes CreateFormatStore. alz resolves a colour, so GetColorValue. st becomes NumberFormats. Elsewhere ss becomes WorkbookTheme, sq becomes IsProtected, alv becomes RefreshCulture, and amd/ame become BeginLoad/EndLoad. I leave sr alone for now, because its wider use probably needs a separate look. Renaming means touching every call site: the worksheet classes that lazily create layoutEngine, the tab colour and frozen line colour readers, the theme lookups through WorkbookTheme.vh, the view model's ResolveColor, and the doc comments that cite the old names. The compiler catches any missed references. Reflection or string use of these names still needs a check. Existing tests on colour resolution and format lookup should pass unchanged, which shows the behaviour is the same.